The client cash/withdraw child form misbehaves in several ways. It throws when it opens with an empty Client table. After it closes it keeps reacting to position-data events. When the user switches clients, figures from the previous client stay on screen. Once the withdraw button has been hidden for one client, it never comes back for a client that should have it. The form should open cleanly with no clients, stop listening once closed, show only the selected client's data, and set the withdraw button correctly for each selection.

The constructor subscribes DSetTALRANIA_OnClientPositionPortfolioData to the dataset's OnClientPositionPortfolioData event and never unsubscribes. A closed form therefore stays reachable and keeps running Calculate against disposed controls. The simplest fix is to detach the handler in a FormClosed delegate. Because the handler is a method group, a new EventHandler built from the same method removes the original subscription. The constructor also sets cboClientID.SelectedIndex = 0 without checking anything, and the existing comment already admits this throws on an empty Client table. I'll guard that assignment with an Items.Count check, so nothing gets selected and no load happens.

Calculate writes txtBid and txtNetCash only when its condition holds. If it doesn't hold, the old values just stay on screen. I'll add an else branch that calls ClearData, so a client with no usable data shows blank fields instead of someone else's numbers. I'm assuming ClearData already resets those fields; I still need to confirm exactly what it clears. For the same reason, cboClientID_SelectedIndexChanged should call ClearData first, so nothing from the previous client is visible while the new requests are in flight.

The withdraw button has the same kind of problem. The early-return path sets btnWithdrawCash.Visible = false, and nothing ever sets it back to true. I'll set it visible right before sending RequestClientPositionPortfolio, which restores it whenever a client passes the check.

Tests should cover four things. Opening the form with an empty Client table must not throw. After the form closes, raising the event must not reach it. Switching from a client with data to one that fails the condition in Calculate must clear the fields. Going from a client that hides the button to one that passes the check must show the button again.